The comments in frmACESSOEQUIP, the equipment-access report form, are written in Portuguese, like the other report forms. Maintainers who don't read Portuguese can't follow them. Translate them into English and keep their meaning exactly, so the form's documentation matches the rest of the report forms. Behaviour must not change.

In this form the class summary says it reports a period's accesses per equipment from Relatorios.DtAcessosEquipamentos, ordered by date and time, optionally only the allowed ones and grouped by classification. An inline comment explains the sort used when chkAGRUPAR_CLASSIF is checked: the classification order first, then date and time within it. Both are in Portuguese. The other report forms (frmREL_INCONFORMIDADES, frmACESSODIARIO and the rest) are getting the same English translation, so this one should follow suit.

This is comments only. Strings passed to TraduzPalavra, resource names and the sort expression "nome_classif, data, hora" must stay untouched. They are data or translation keys, not documentation. I translate the meaning as it stands rather than rewriting. For example, the note still has to match the actual DefaultView.Sort order. Nothing to test beyond checking that the build is unchanged.